The "Show On Map" context function no longer compiles against the current icon catalogue and notification categories. It still refers to the old `AppIcon.LocationTarget` name and to the upper-case `Category.ERROR`. It needs a map/GPS-style icon and a proper error notification for malformed lat/long, consistent with the other context menus.

The constructor sets `this.Icon` to `Base.Objects.AppIcon.LocationTarget`. When `menu.sw.GeoCoords` splits on the comma into fewer than two parts, the action calls `Display.Notify` with `WpfInterop.Display2.Category.ERROR`. The other context functions are moving to PascalCase members such as `Category.Error`, `Category.Success` and `Category.Info`, and to renamed icons such as `FolderOpen`, `Hyperlink` and `ArrowDown`. So this file probably breaks on both references. I'm mapping the location icon to `AppIcon.Gps`, the nearest match for "show on map", and the error to `Category.Error`. The behaviour stays the same.

The coordinate parsing and the `parts.Length < 2` guard stay as they are, and I'm not widening them. A quick check should confirm two things. The menu item should render the GPS icon. An input with no comma, for example, should still raise the "Invalid lat/long format." notification in the error style and then return without opening the browser.